Several local variables and one field in the Player class have names that misdescribe what they hold, which makes the movement, input and multi-kill logic hard to follow. The speed-offset accumulator is called `so`. The weapon-switch key checks are called `hasAmmo` and `hasValidAmmo`, though neither is about ammo. The carried-item release check is called `handsWasFree`, and the multi-kill deadline is called `_timerTime`. I want these renamed so each name says what the value means. Behaviour must stay exactly the same; this is purely a readability cleanup so future changes to these paths are less error-prone.

The speed-offset getter builds a local `so` starting at 0f. It returns `so - 1` for reloading, for melee, or for healing. It returns `so - 1.5f` when carrying a non-weapon item, and otherwise returns `so` itself. The name says nothing, and since the value is always zero at those returns, the reader has to work out that it is a base offset. In the hand-input path, `hasAmmo` is true when the required ammo is not pistol ammo and key 1 is pressed. `hasValidAmmo` is true when the required ammo is pistol ammo and key 2 is pressed. Both really mean "the switch key was pressed for this ammo type", and the ammo-flavoured names actively mislead. The comment just above already describes them as the key 1 and key 2 switch conditions.

In the carried-item branch, `handsWasFree` is true when Attack, Drop or Interact is pressed. Its meaning is "the player wants to let go of the item": the item is then thrown if it is throwable and dropped otherwise. "Hands was free" describes the opposite situation. In the multi-kill check, `_timerTime` holds `Time.time + MultiKillThreshold`, set on the first kill of a streak and compared with `Time.time >=` to reset. It is the moment the streak window ends.

So I'll rename `so` to `offset`, the two key checks to `switchOnKey1` and `switchOnKey2`, `handsWasFree` to `releaseItem`, and `_timerTime` to `_streakEndTime`. I could have gone further. I could drop `offset` entirely and return literals, or fold the key checks into the condition. That would change the shape of the code and invite subtle changes to the early-return ordering, which the comment says keeps penalties from stacking. Renaming alone keeps the structure and the first-match-wins order intact.

The locals are scoped to their methods. `_streakEndTime` is private, and it is read and written only in `CheckForMultiKill` within the parts I'm touching. Whether `ResetMultiKill` or anything else in the class touches `_timerTime` still needs a look before I'm done. The field isn't serialized, since it's private and not marked for serialization, so a rename shouldn't disturb saved inspector data. I'll grep the project for the old names to be sure.

No behavioural test is needed beyond what already covers these paths. If tests exist, they should still pin down a few things. Reloading while healing gives -1, not -2. Carrying a non-weapon gives -1.5. Key 1 switches only for non-pistol ammo and key 2 only for pistol ammo. The multi-kill resets once `Time.time` reaches the streak end time.